Windows 10 is not handled correctly in the operating-system selection. Choosing "all systems" leaves Windows 10 out. Its short label shows as "Winq0" instead of "Win10". Deselecting a system can also go wrong: if the system was not selected, deselecting it selects it instead, so the stored selection can end up including systems the user never picked. Please make "all" include every system, including Windows 10, fix the label, and make deselecting any system always leave it deselected, whatever its earlier state was.

The `BSOptions` flags enum ends with `BS_7 = 1024`, `BS_8 = 4096` and `BS_10 = 8192`, and `BS_All` is a hand-written sum of 6015. Adding 8192 to 6015 gives 14207, which is exactly the missing `BS_10` bit. So `BS_10` was probably added to the enum later and the combined value was never updated. I'll set `BS_All` to 14207. I could write it as an OR of the named members, which would stop this from drifting again. But I'll keep the literal style already used, and I'll make sure a test checks that `BS_All` equals the OR of every individual flag, so the next new system can't slip through the same way.

The `systeme` dictionary entry for key 12 gives Windows 10 the short name "Winq0". That is plainly a typo for "Win10", matching the pattern "Win7" and "Win8". I still need to check whether anything persisted or compared uses that short string, in case stored data contains "Winq0" and needs migrating.

The bigger problem is the unset branch of the method that switches on `bsNumber`. It uses `bsOptions ^= flag`, and its own comment admits it relies on the bit already being set. XOR toggles the bit, so calling the unset path for a system that isn't selected turns that system on. That matters whenever the caller clears systems defensively, or clears the same system twice. Changing each case to `bsOptions &= ~flag` clears the bit unconditionally and makes the operation idempotent. I'll update the comment to say that. A lookup table from number to flag would shrink the switch, but that's a separate refactor. I'll keep the twelve cases and just change the operator. Numbers outside 1–12 fall through without effect, as before.

Tests should cover these cases. Unsetting a system that was never set leaves `bsOptions` unchanged. Unsetting twice gives the same result as unsetting once. Unsetting one system from `BS_All` clears only that bit. Setting "all" includes `BS_10`. The short name for key 12 is "Win10". I should also look at callers that may have worked around the toggle behaviour. Any place that checks the bit before unsetting is now redundant but harmless.